Calls never show up in the conversation they belong to. After I ring a friend and they reject, or after someone starts a call in a group, the chat shows nothing. There is no way to see that the call happened or what became of it, and no quick way to call back or join. Each call should leave a record card in the open chat, on the correct side, with a call icon, a title, a status line such as "对方已拒绝" or "点击加入群通话", and an optional detail line. Clicking the card should redial a private call or rejoin a group call.

This part of `ChatWorkspaceView` builds a small clickable card. It is a `Border` 246 wide with rounded corners and a hand cursor. Inside are a round icon disc holding a white `Path` glyph and a stack of three text lines. The bottom line is dimmed to 0.62 opacity. The card's background, alignment, glyph and text lines come from bindings, and the names are those of a generic preview entry: `BackgroundBrush`, `HorizontalAlignment`, `IconData`, `Label`, `PreviewHeadline`, `PreviewDetail`, `HasPreviewDetail` and `ForegroundBrush`. The icon disc reuses the card's own background brush, so the icon differs from the card only by its round shape and the white glyph.

I want call records to render as message cards, and the message selector hands each template a `ChatMessageItemViewModel`. That view model does not speak the preview-entry vocabulary. If I plug this builder in unchanged, the bindings will probably fail quietly and I will get a blank, left-aligned card. The layout itself is already right for a call record: icon, title, status, optional meta line, with press handling wired on the surface. So I would rather point this builder at the message model than write a second, near-identical card. I will register it as the selector's call template, which probably means the builder that is called as `BuildCallContextMenuItem` from the template setup. That name is unclear for what is now a chat card, but renaming it can wait.

I will rebind the card to names the message model exposes. The background becomes `BubbleBrush` and the alignment becomes `BubbleAlignment`, so my records sit on my side like my other bubbles. The glyph comes from `CallIconData`, the title from `CallTitle`, and the status line from `CallStatusText`. The meta line comes from `CallMetaText`, with its visibility tied to `ShowMetaText`. All three lines take `TextBrush`. The disc gets its own `CallIconBrush` instead of sharing the bubble colour. That lets it carry an accent behind the white glyph, green normally and rose for a missed call, which reads far better than a disc tinted the same as the card. The glyph stays opaque white no matter which colours the record uses. The font sizes stay on dynamic resources, so cards already shown still follow a font-scale change.

There are a few edge cases. When there is no meta text, hiding that line also drops its spacing, so a two-line record stays compact. Status text can run long, and the existing character-ellipsis trimming on the status and meta lines covers that. Group calls and private calls share this one card. The difference has to live in the view model's text and icon, not in a separate template.

Several other things need to change or be checked. `ChatMessageItemViewModel` needs every property named above, plus flags such as `IsCallMessage` and `IsGroupCallMessage` so the selector can route these messages here. The selector needs a call-template slot, set up next to the red-packet and transfer templates. The pointer handler on the surface gets the surface as sender. I still need to check that it reads the record's call data to redial or rejoin, rather than assuming a preview entry. The code that builds messages from call events also has to emit these records into the open chat as they arrive.

The tests should pin down the user-visible outcomes. After I start a voice call and the peer rejects it through `PrivateCallService.RejectAsync`, a call message with the status "对方已拒绝" should appear in my open chat. When a peer starts a group call in a group I have open, a group-call message with the status "点击加入群通话" should appear. A neighbouring test can keep the gomoku invitation card honest too, since it travels through the same message selector.